When a distributed Lucene index is imported from a cache whose nodes do not divide 100 evenly, for example six source nodes, the import never finishes. Each source node reports its finished part as a float fraction of 100. The import tool waits for the reported parts to sum to exactly 100, and sixths of 100 added as floats do not reach that. Each node's finished part should be a whole percent, and the nodes' parts together should come to exactly 100, so the import completes for any node count.

Right now the IndexPush record stores Share as the number of source nodes, defaulting to 1. When the push task completes, the transferred-percentage call returns 100f / Share. While it is running, it returns Sent * 100f / Total / Share. With six nodes each finished node reports 16.666…, and the sum across nodes is probably not exactly 100 in float arithmetic. The import tool waits for exactly 100, so it hangs. The cause is the non-integral per-node share, not the transfer itself.

I want Share to mean the node's own whole-percent slice of the import. The default becomes 100 for the case where no matching cache is found. When the cache whose Lucene path matches indexPath is found, I take its ServerNodeList, count its nodes (at least 1), and locate this node by comparing each node's IP with GetClusterIP(). Every node gets 100 / count. The first 100 % count nodes in list order get one more, so the slices sum to exactly 100. For six nodes that is 17, 17, 17, 17, 16, 16. If this node's IP is not in the list, the index is -1 and it gets the base share. I could round the float instead, but rounding cannot guarantee the sum, and I would rather make sure it does than hope. The completed value then becomes Share itself, and progress becomes Sent * Share / Total, so a finished push reports its exact integer.

A test should register a Lucene cache with six server nodes, the local one 127.0.0.1 first. It should run DataPusher with no buckets so the push completes, and assert that the reported percentage is 17. It should then call with delete set to true to clean up.